Asking the sprite manager for a sprite from an unknown file, or for an unknown frame name, logs an error and then throws a KeyNotFoundException, which aborts the caller. Also, when no manager exists in the scene, the singleton accessor builds it improperly. Missing sprites should log and return null instead, and the fallback manager should be a working component.

Right now GetSprite checks dictionaryOfSprites.ContainsKey(fileName) and dict.ContainsKey(texName), but each check only calls Debug.LogError. Execution then falls through to the indexer, which throws for the missing key. The comments there even say so. The null-dictionary branch in between already logs and returns null, so making the two key checks do the same gives one consistent contract: an error in the log and a null result. I could use TryGetValue instead, but wrapping the existing checks in braces with a return null is the smallest change, and it keeps the error messages as they are. Callers will now get null rather than an exception. Call sites probably need a look to be sure they handle that.

The accessor also does "new CSpriteManager()" when FindObjectOfType finds nothing. Unity doesn't support constructing a MonoBehaviour that way, so the result isn't attached to any GameObject. I'll create a GameObject named "CSpriteManager" and AddComponent the manager onto it, then call Init as before. A test should request an unknown file and an unknown frame and expect null with no exception. It should also check that the instance accessor works in an empty scene.